After login, the till never checks that it still agrees with the central server. If sync is on and this PC's record on the server has a different ID from the one used locally, or has no record at all, nothing tells anyone. The same goes for payment types (BANKA_KART rows) that exist on the server but are missing on this PC, so the till cannot take them. Both problems should be found soon after login, written to the log, and shown to the operator as a warning. Login itself must not slow down or fail because of these checks.

Today the form relies on CheckAppId to line up this PC's local ID with the server's record for its hardware code, and nothing verifies that afterwards. Payment types work the same way: the BANKA_KART rows on the PC are assumed to match the server. When they drift apart, sync or payments fail later with nothing pointing to the cause. I want two small checks on the form. I also need to look at where they get started after login, and make sure they run off the UI thread.

For the ID check, I exit early unless Sabitler.HasEszamanlama is set and Sabitler.DblServer.HasConnectServer() succeeds. Then I open a connection with the server connection string and run GET_POS_PC with @KOD set to Sabitler.PcKod, taking FirstOrDefault. A missing row or an ID other than Sabitler.PcId produces one message: the PC code, the local ID, and the server ID, or "-" when the server has no row. For payment types, I fetch the IDs from BANKA_KART through DataDapper.GetListServer and DataDapper.GetList. If either comes back Nothing, I stop, because an empty comparison would mean nothing. Otherwise I report serverdakiler.Except(buradakiler) as a comma-separated list. I only report the one direction on purpose. Extra local rows do no harm to taking payments, but server rows missing here do.

These checks run in the background, so showing the alert goes through BeginInvoke with Msg.ShowMessage(MesajTuru.HATA, "", mesaj). That keeps the UI work on the form's thread. Each check also writes the same text through Sabitler.GetLog so support can find it later. Everything sits in a Try that logs ex.Message and swallows the error. A diagnostic check that cannot reach the server or hits a bad row should never break startup. I considered folding this into CheckAppId itself. I prefer keeping it separate and warning-only: CheckAppId runs earlier, and a mismatch here should be reported, not fixed silently. The payment-type check is meant only for non-restaurant mode, but the method does not test that itself. The caller has to guard it, and I still need to confirm that when I wire it in.

A test should check four things. Matching IDs produce no log entry and no alert. A missing server row gives a message with "-" as the server ID. A differing ID gives a message with both numbers. For payment types, server IDs {1,2,3} against local {1,3} should report "BANKA_KART: 2", and extra local IDs should report nothing. With sync off, an unreachable server, or a query that throws, each check should just return or log, and never raise.